The opening line of the Host class's XML doc summary is much longer than the lines around it, so it reads badly in editors and diffs. I want it wrapped to the same width as the rest of the comment, with the wording and the documented command grammar left exactly as they are.

The summary for the class in namespace Host begins with a single sentence. It says the game runs from level "Splash", or from the level named after the data folder, and that it reads one command a line from standard input. That sentence runs well past the width of the comment lines below it, and those lines already wrap near the same column. The fix is only a line break: I split the sentence after "reads" and move "one command a line from standard input:" onto a new /// line.

I keep every word, because the summary documents the stdin protocol: tap, drag, rdrag, mdrag, swipe2, pinch, hold, key, wait, show and quit, plus the 1024x768 bottom-left pixel coordinates. Callers such as the new BuildLevelTests, which start level "Test" through this host, depend on that protocol. Nothing about behaviour changes, so no test is needed beyond checking that the project still builds and that the doc comment is still well formed.